The radial parallel plot view no longer compiles against the reworked parallel plot base class. That base now takes its type parameters in a different order and requires reference-type constraints. Radar-style parallel plots need to build again on the shared base and keep working as they do now, matching the XY parallel plot view.

Right now _RadialParallelPlotView passes its generics to _BaseParallelPlotView as owner view, series view, definition, data. The plot base classes are being regularized so the series or group view type comes last, after owner, definition and data. The new _BaseCartesianPlotView follows that order, and the XY parallel view is updated the same way. The base also constrains every parameter with class. So this derived class has to reorder its arguments to owner, definition, data, series view, and it must restate class on each where clause. Without the class constraints the C# compiler rejects it, because the derived class's parameters would be less constrained than the base requires.

I keep the order of this class's own type parameters unchanged, so subclasses and callers that name _RadialParallelPlotView with its current argument order still compile. Only the base argument list is reordered. IRadialParallelPlotView stays in the interface list. The line and area radial subclasses probably pass reference types already, but they still need a look. A build is the real test here. A quick check that a radar chart still renders its series would confirm nothing moved at runtime.